Players' contact rows show coordinates or "?" by testing the note's map state against the wrong enum. It compares against accuracy levels (Exact, Quadrant) rather than map states. Coordinates should appear only when the contact's map state is Active or ActiveMoving, matching how other views treat these states.

In this view model, `flag` decides whether `MapPosX` and `MapPosY` show the note's coordinates or "?". Right now it compares `note.MapStateId` with `MapPos.AccuracyLevel.Exact` and `MapPos.AccuracyLevel.Quadrant`. That is a different enum from the map state, so the check means nothing. Related code tests map state directly. The relation-status code gates on `MapStateId.Active` and `MapStateId.ActiveMoving`. The mail dialog rejects states from `MapStateId.InactiveLocked` upward. The embassy menu allows states up to `ActiveMoving`. The fix is to test the same enum the same way here: show coordinates only when the state is `Active` or `ActiveMoving`.

I keep the separate `MapPos != null` guard, so a note in an active state with no position still shows "?". I use explicit equality rather than an ordering comparison like `< InactiveLocked`. That holds unless the enum's order is confirmed, which probably still needs a look. A test should check each map state with and without `MapPos`, and confirm "?" for every inactive state.